When Model Data is printed or previewed, the heading for the fittings tab page comes out with a doubled ampersand, "Pipe Fittings && Losses". The tab itself shows "Pipe Fittings & Losses". The printed heading should match what the user sees on the tab.

PrinterMod prints each tab page with a blank line, then pi.Text underlined as the heading, then another blank line. A tab caption stores a literal ampersand as "&&", because a single "&" would mark a mnemonic. The tab shows that "&&" as one "&", but the printer writes the raw text, so the heading gets both characters. The fix is to turn "&&" into "&" in the heading before it is printed. I am not stripping single ampersands or handling mnemonics in full. A lone "&" in a tab caption would probably be an underline marker rather than text, and I have no such case to handle yet, so the narrow replace is enough.

In PrintTests, PrintPreviewOfModelData already checks the pipe length and the pressures in the preview lines. I will add a check that "Pipe Fittings & Losses" appears there, and update the comment above the test to say so.